Calls to `AppSettings.Sql.QueryScalar` pass their unused second argument as `(SqlCommand)null`, and one `ScalarOfType<int>` result is cast to `int` again. These casts add noise and make plain lookups look unusual. Drop them without changing any query or result.

In this file, two lookups read a setting through `AppSettings.Sql.QueryScalar`. One reads a bool that decides whether the warning dialog and its script are skipped. The other reads an int count that gates the Yes/No prompt. Both pass `(SqlCommand)null` as the second argument. The same pattern appears in several other files. There is also a `(int)` cast on the result of `ScalarOfType<int>`, which already returns that type from its type argument. I am fixing all of them together so the style stays consistent.

A bare `null` is only safe if overload resolution still picks the same `QueryScalar` method. I need to check that no other overload takes a nullable reference type in that position. If one exists, the call becomes ambiguous or binds to a different method. A successful build would rule out an ambiguous call. Runtime behaviour should not change. A test would pin down that the bool gate still skips the dialog when the setting is true. It should also confirm that a count of zero or less still suppresses the prompt.